The wrapper implementations refer to the framework's `Main.GameInfo` and to `GameTypeInstanceInfo` by short names. These stop binding reliably inside the SkyrimSE implementations namespace, so the wrappers risk not compiling or binding to the wrong `Main`. Type-info lookups must keep reaching the framework's game info.

Each wrapper's `TypeInfos` override currently calls `Main.GameInfo.GetTypeInstanceInfos(id)` with an unqualified `Main`. In this file the id is 1484, and the list type is written as a bare `GameTypeInstanceInfo`, unlike sibling files that write `GameInfo.GameTypeInstanceInfo`. Name lookup starts from `NetScriptFramework.SkyrimSE.Implementations` and walks outward. So if any closer namespace has, or gains, a symbol named `Main`, the short name binds to that and not to `NetScriptFramework.Main`. That is probably what is happening, and it needs a check. I fully qualify the call as `NetScriptFramework.Main.GameInfo`. I also add a file-level alias for `NetScriptFramework.GameInfo.GameTypeInstanceInfo`, so the bare type name in the signature resolves the same way as in the sibling files.

The other wrappers with ids in the 15747–15762 and 3678–3696 ranges, and the one using 0x0f5a, get the same qualification. Any remaining unqualified `Main.` uses elsewhere probably need a look too. The ids and the `Cast<T>` bodies stay the same. A build check should confirm that everything compiles. A test should pin down that `TypeInfos` for 1484 returns the same lookup result as before.